Saving the ad data file can destroy it. If writing data.dat fails part way, for example because an item can't be serialized, the old file is already truncated and the error is swallowed silently. The save should either complete or leave data.dat unchanged, and it should report the failure.

Right now SaveDat in GGData opens data.dat with FileMode.Create. That truncates the existing file before DataContractSerializer.WriteObject runs. If the serializer throws, for instance on a GG_Item subtype it doesn't know, the file is left empty or half written. The catch block then discards the exception, so the caller believes the save worked and the next LoadDat reads garbage. I'll serialize into data.dat.tmp first. Once that stream is closed, I'll use File.Replace when data.dat exists and File.Move when it doesn't, because File.Replace needs an existing destination. The catch will rethrow so callers see the failure.

The same truncating pattern is in the hashtable writer that uses BinaryFormatter, so it gets the same treatment. A test should add an unknown GG_Item subtype, assert that SaveDat throws, and then confirm that the previously saved "popIMG" entry still loads intact.